The login tests cover relaunching and relogin. They do not cover binding a Facebook identity from the in-game options. Two flows need coverage. In the first, a guest presses the Facebook button, confirms the bind prompt, and no social sign-in is available; this should fail quietly, with no link recorded, no lingering wait spinner, no account-selection popup, the bound indicator still hidden, and the game still logged in. In the second, an identity already bound to one account is bound by a different guest; the game should offer to switch to the owning account and, after the confirmations, land in the main scene as that owner.

The login tests already relaunch the game against a data folder and step the engine until conditions hold, using TestGame.StepUntil and the scene and network checks in EngineLoop and GameNet. The account binding path in the options popup has no tests, though it crosses several UI pieces. UIGameOptions opens UIUserAccount, and its facebook section owns a bind message box and a bound indicator. UISelectAccount appears when the identity belongs to someone else, and it carries a warning box and a relogin box. A regression in any of these would slip by unnoticed.

Both scenarios begin the same way. I relaunch on a given data folder, wait for MainScene with a logged-in user and a live popup manager, open the options, and invoke OnButtonFacebook through TestGame.Do. I then find the UIUserAccount, assert its bind box is open, and press OK. I put that in a small helper that returns the account popup. I control the social sign-in with the GAME_SOCIAL_ID and GAME_SOCIAL_NAME environment variables, through a tiny SignIn helper. I assume the test sign-in reads these variables, which still needs a look. Passing null clears them, and I do that in a finally block so a failed assertion does not leak an identity into later tests.

For the failure case there is nothing positive to wait for, so I step for a fixed half second with a never-true condition. Then I assert the negatives: no FB bind link on Me.links, UIInputWait not playing, no UISelectAccount in the scene, the options' bindObject inactive, and still logged in. The UIInputWait check matters most, because a stuck spinner is the likely way a failed sign-in breaks the UI.

For the conflict case I create two accounts and keep each data folder. The visitor is created first, so the second creation does not overwrite the owner's folder. Account names get a tick-based suffix and the identity id a GUID fragment, so reruns against a shared server do not collide. The owner binds first, and I wait for the link and the bound indicator. Then I relaunch as the visitor and bind the same id. I wait until the select popup shows the owner's name as the other character, check that the current one is labelled "Guest", and press accept. I check that the warning box's accept button stays disabled until "confirm" is typed and submitted. I set UIInput.current to the warning input, since the submit handler probably reads it. Then I accept and press OK on the relogin box.

The test should pin down the end state. The game is back in MainScene as the owner and logged in, and the local user's linkCode is FB with the bound id as linkID.